The KSeF state mapping and the invoice delete operation use states that our eArchive enums don't define. These are an offline-approved status and a duplicate status from KSeF, the invoice states for "deleted", "accepted offline" and "duplicate", and the notification state the delete operation waits for. Because the enums lack them, that code can't build or round-trip these states. The enums need these members, with the Polish descriptions and wire codes users see, and without disturbing the existing stored values.

KSeFStatusEnumType ends with InvalidData, Timeout and InProgress. Two mappings rely on more than that. The state mapping in KSeFModuleProfile converts ApprovedOffline to OfflineAccepted and Duplicate to Duplicate, in both directions. DeleteInvoicesOperation sets the invoice to Deleted and waits on a takedown notification. None of those members exist in KSeFStatusEnumType, KSeFInvoiceState or the notification state enum that ends with SubscriptionPending. I'll add them there instead of dropping the cases from the mapping, because the service really returns these states.

On KSeFStatusEnumType I'm giving the new members EnumMember values APPROVED_OFFLINE and DUPLICATE so they serialize as the service's codes. KSeFInvoiceState needs more care. Its numbers are stored, and they're spaced in tens precisely so new states can go in order. Deleted, OfflineAccepted and Duplicate therefore get explicit values, 32, 65 and 75, that fall between existing states. Appending them with implicit numbering could shift or collide with persisted values. I still need to confirm none of 32, 65 or 75 is already taken. I'll add Description texts in Polish to match the others. Takendown only needs to exist, and since that enum has no explicit numbering I'm appending it at the end. Tests should check that the new KSeFStatusEnumType members serialize to their codes, that both mapping directions handle the new pairs without reaching the InvalidEnumArgumentException default, and that the numeric values of KSeFInvoiceState stay fixed.